Several cloud services fetch raw views with view-level names (Default, Summary, Minimal, IdentifierOnly) and user types (Org, PowerVDC) that no longer match the view-level scheme now in use. Org VDC network lookups should request the user-level view so they load correctly.

In this service, the search by id calls Client.ViewService.GetCiView with CIViewLevel.Default and exactViewLevelOnly set to false. The gateway lookup casts the result of ViewClient.GetView(orgVdcNetworkRecord.Id, CIViewLevel.Default, false) to OrgVdcNetwork. Other services in the same effort move to CIViewLevel.User or CIViewLevel.Admin, and the cmdlet base now defaults to User. So Default is probably no longer a valid level in the current scheme. An org VDC network is something a normal user sees, so I use User here and leave exactViewLevelOnly false. That way, if an entity has no user-level view, the nearest higher level is still returned.

The added alias pins OrgVdcNetwork to the Views type. That suggests another imported namespace may also declare an OrgVdcNetwork, which would make the cast ambiguous. The sibling files add aliases for the same reason. A test should check that fetching an org VDC network by id, and reading its default gateway, both succeed with the User level and cast cleanly.